ToggleSettings uses the same generic name, List1, for the arrays of tagged objects in its music, sound and commentator handlers. That makes it hard to tell which audio group each loop is adjusting. The local variables should be renamed after the group they hold so the code reads clearly. Behaviour must stay exactly the same.

In each of the three toggle handlers in ToggleSettings, the code first sets a PlayerPrefs key (MUSIC, SOUND or COMM) to 1 in the branch that is visible. It then collects objects by tag ("Music", "Sound", "Commentators") into a local array called List1. For sound and commentators it sets each object's audio volume from the stored int. For music it branches on whether MUSIC is nonzero. Since each List1 is scoped to its own method, the name never clashes, but it tells the reader nothing. I'm renaming the arrays musicObjects, soundObjects and commentatorObjects to match the tag each one queries. This fits the wider cleanup that gives locals descriptive names, as in GravitySwitch and CamController.

I'm leaving the loop variable Item, the tag strings, the PlayerPrefs keys and the volume assignments as they are, so behaviour cannot change. The only risk is a missed reference to List1 inside a method, which the compiler would catch. There is no new logic to test. A quick check that each toggle still silences and restores its group is enough.